The analytics event and parameter names on GameManger are only numbered fields like string_17 and string_22. Call sites such as the buy-energy handler cannot be read without looking each one up. I want these fields to have names that say what they log, and every caller updated to use them. The strings actually sent to Flurry must stay exactly the same, so existing dashboards and reports keep working.

ClickBuyEnergy in UIBuyEnergy sends three Flurry events, all under GameManger.string_17, which holds "EnergyEvents". It sends string_22 ("energy_buy_Click") when the button is pressed. It sends string_21 ("jump_energy_buy") when UseCoinsTwo(15) returns a negative shortfall and the diamond shop opens. It sends string_23 ("energy_buy_ok") after AddFullEnergy succeeds. The numbered names hide which event is which, so the branches are hard to check at a glance. Since the fields are being renamed on GameManger, these call sites have to follow: EVENT_USEENERGY, PARAM_OPENSHOP, PARAM_BUYCOINS and PARAM_USEDIAMOND, in matching positions.

I am renaming the static fields rather than inlining the literals, so each string stays defined in one place. I only change identifiers. The string values, the order of arguments, and the branch each call sits in all stay as they are. Other callers need the same update, including UIShowMissionInfo, UITopMenu and the energy and upgrade notification paths, or the project will not compile. The compiler catches any missed reference. What a test or manual check should pin down is that each ClickBuyEnergy path still sends the same event name and parameter string as before, with the player level as the value.